In the routines that write path data and home/parameter values to the servo, the local strings holding the values are named strHH2, strHH3 and strHHHH2. These names say nothing about what the strings contain. That makes the byte-splitting code, which fills the two 4-byte halves of the outgoing frame, hard to read and easy to mix up.

Please give these locals names that say what they hold: the write word, the big-data word, and the parameter value.

Nothing the drive receives and nothing shown on the labels should change.

The path write block builds two 14-byte frames in bDataToServo. Each frame starts with fixed ASCII header bytes, which are 48 and 52 among others. The next eight positions come from an eight-character hex string. Characters 4–7 go into bytes 6–9, and characters 0–3 go into bytes 10–13. So the low half is sent before the high half.

The first frame takes its string straight from PR64WriteData[0][pr64int - 1]. It is sent with Communication.PCtoDSP at offset (cyc1 * 4) + 0. The second frame's string comes from PR64WriteData[1][pr64int - 1], parsed as hex and reformatted with "X8". It goes to offset (cyc1 * 4) + 2. The home/parameter loop does the same split on HomeAndParameter_WriteData[1][i].PadLeft(8, '0').

The trouble is only in the names. strHH2, strHH3 and strHHHH2 differ by a digit or a repeated letter, and they carry no meaning. In the path block, the two strings are split into the frame in the same way. If they were swapped, the drive would get the wrong word at the wrong offset, and the names give no hint of which is which. The labels also use them: lab_PE03 shows "0x" plus the first string, and lab_PE04 shows the decimal value of the second.

I'm renaming them to writedata, bigdata and data. The name bigdata matches the tb*_bigdata text boxes whose ForeColor this block already sets, so the second word ties to a term the form already uses. The name writedata says the first word comes from the write table. In the home/parameter loop the variable is short-lived and holds one padded value, so data is enough there.

I'm not pulling the shared split-into-frame loop into a helper. The code clearly invites it, because the same two loops appear three times. But that would touch the structure of a path that talks to hardware, and the goal here is readability with no change in behaviour.

The main risk is name collision. In C#, a local may not reuse a name already declared as a local or parameter in an enclosing or overlapping scope. So I need to check that these methods have no other local or parameter called writedata, bigdata or data. A class field with one of those names would not break the build, but it would be shadowed, which could confuse later readers. I'll search the class for those names too. The loop variable j and the arrays keep their names.

No other code should be affected, since these are method-local variables. It is still worth a quick search to make sure nothing refers to the old names, for example in a nearby block I'm not editing.

To confirm nothing changed, a test should capture the bytes passed to PCtoDSP for a known set of table entries, before and after the rename. It should cover both path frames at offsets +0 and +2, and at least one home/parameter value shorter than eight characters, so the PadLeft path is exercised. It should also check that the lab_PE03 and lab_PE04 texts still match: "0x" plus the raw string for the first, and the decimal value of the parsed string for the second.